Several methods in the editor form use local variable names that mislead the reader. In the chroma-key drawing path, the value obtained from `GetTeacherChromaKey` and passed on to `NoteEditApi.ChromaKey` is called a teacher index, though it seems to be a colour space type. The font-size handlers keep the parsed size in a variable named like a generic buffer. The font colour picker's screen position sits in a one-letter variable. I want these locals to say what they hold, so the code is easier to maintain and less likely to be misused. Behaviour must not change at all.

The drawing routine locks the source and destination bitmaps and fetches the chroma key entries with `m_List.GetTeacherChromaKey(m_List.m_nCurrIndex, ref ...)`. If there are no entries, it draws the frame as it is. Otherwise it calls `NoteEditApi.ChromaKey` with the raw Scan0 pointers, the entry array, its length and that same int. The int is declared as `nChromakeyTeacherIndex`. In the call it sits in the slot after the entry count, which reads like a mode setting for the whole operation, not a lookup into the list. The teacher index is already passed in as `m_nCurrIndex`. So the value coming back through the ref is probably the colour space type the native routine uses to interpret the entries. I still need to check the signatures of `GetTeacherChromaKey` and `ChromaKey` to confirm that before I commit to `nColorSpaceType`. The name matters here because someone reading the current code could easily pass a real index into that slot.

The font-size handlers have a smaller version of the same problem. `cmbFontSize_...`, `cmdFontSizeIncrease_Click` and `cmdFontSizeDecrease_Click` each parse `cmbFontSize.Text` into `fBuffer`. The two step handlers then compare it with the preset items, possibly replace it with the next larger or smaller preset, log it and pass it to `EditNoteWnd.SetFontSize`. Every use is a font size, so `fFontSize` fits. In the colour picker handler, `p` is the drop-down's location. It is computed to the left of `cmdFontColor` in parent coordinates, converted with `PointToScreen`, and assigned to `m_PPTColorPickerDropDown.Location`. `ptDropDown` says that.

I am keeping this to local renames. I could change the ref parameter's name on `GetTeacherChromaKey`, or the native declaration of `ChromaKey`, so the meaning is visible at the API boundary too. That would touch other files and the interop declaration, and I want a change that is trivially reviewable with no chance of altering marshalling. If the parameter names on those declarations are also misleading, that is a separate follow-up. I am also not pulling the three duplicated parse-and-step blocks into a helper. That is a real refactor with its own risks and does not belong in a naming cleanup.

The edge cases are about scope, not behaviour. Each new name has to be free in its method and must not shadow a field, so that the compiler does not quietly bind to the wrong thing. I'll check that `fFontSize`, `ptDropDown` and `nColorSpaceType` don't already exist as members. Every occurrence of each old name within its method has to be replaced, including the one inside the `WriteLog` concatenation. The log text itself, "cmdFontSizeIncrease_Click\t" and "cmdFontSizeDecrease_Click\t" followed by the value, stays exactly as it is, so anything reading those logs is unaffected. The initial value 0 for the colour space variable also stays. Conversion behaviour is unchanged: `Convert.ToSingle` still throws on bad text in the same places, and the surrounding handling is untouched.

Nothing else has to change. The bitmap lock and unlock order around `ChromaKey` and the `Color.FromArgb(255, ...)` handling in the picker stay the same. So do the empty-array shortcut and the comparisons in the step loops: strictly less than when going up, strictly greater than when going down.

A test should show that nothing observable moved. The chroma-key output for a given frame and entry set should be pixel-identical to what it is now. Stepping the font size up and down should land on the same presets, with the same behaviour past either end and the same log lines. The colour drop-down should open at the same screen position. In practice, a clean build plus a quick manual pass over those three features covers it.